The global Web API exception handler keeps the injected handler in a static field named just `_exception`, and the split message in a cryptic local `iError`. Both names mislead readers into thinking they hold an exception or error. Rename them for clarity without changing behaviour.

Today `RenvaVikExceptionHandler.Handle` calls `HandleException` on the static `_exception` field. It splits the returned string on ": " into `iError`, then uses the first part as the error code and the second part as both the error message and the status message of a 500 `Response<Printer>`. The field actually holds an `IExceptionHandler`, not an exception, so I'm renaming it to `_exceptionHandler`. I'm renaming the local to `errorParts`, which says what it is. The logic stays as it is, including the indexing and the split options.

The field is public and static, and the controllers assign it lazily in their constructors with a null check. Every such assignment has to switch to the new name, or the build breaks. I'll search the project for other references too. While I'm in those controllers, I'm also doing some small cleanups. I'm dropping a pointless `String.Format` and a redundant `ToString()` on `ex.Message`. I'm also swapping an inline printer-name literal for a shared constant. The constant's value needs checking so the comparison still matches. A test should confirm that a handled exception still yields code and message from the two halves.